The mouse marker code, and similar spawning code elsewhere, casts every `Instantiate` result with `as GameObject`, even where the result is probably already typed. The casts are noise and could hide a wrong type behind a silent null. Remove the redundant casts and needless locals without changing gameplay.

In `MouseControler`, both marker paths raycast up to 1000 units. When the hit object is tagged "Plane", each one instantiates `Pointer`, casts it with `as GameObject` and moves it to `hit.point`. If `Pointer` is declared as a GameObject, which I still need to confirm, the generic `Instantiate` overload already returns a GameObject. The cast then adds nothing except a risk: a silent null later if the field's type ever changes. Dropping the cast lets the compiler infer the type. With a mismatched type, `target.transform` would then fail to compile rather than throw at runtime. I prefer that to keeping the cast.

I do the same for the building spawn in `GameController`. In `BombsDroper`, I fold away a `List<int>` that is created only to be overwritten, and a local `lvl` that is only used by the switch. A build is the main check. After it, markers should still appear at the hit point on Plane-tagged objects only.